The UI helper class that holds shared popup, icon and battle-sync helpers no longer compiles with the rest of the game. Some of its namespace imports no longer resolve. The gift icon bundle property's type name is read as a namespace instead of Unity's asset bundle type. Some callers call `LoadSyncBattleStatus` with only the talk argument, and call `HandleHonorNotEnough` with no callback, and neither signature accepts that. The class should build cleanly and accept those shorter calls, so the project compiles and these helpers can be used again.

Inside `Telnenex.SailCraft.Game.UI`, the bare name `AssetBundle` in `GiftIconBundle` probably binds to the `Telnenex.SailCraft.AssetBundle` namespace, which is both imported and a sibling under `Telnenex.SailCraft`, and not to `UnityEngine.AssetBundle`. As a result the property's type does not resolve. I could alias the type at the top of the file, but the edits being made elsewhere spell out `UnityEngine.AssetBundle` at the point of use, where `GetAssetBundle` results are stored. Writing the full name here keeps the files consistent and stops the namespace import from capturing the name. I still need to confirm that `AssetBundleMgr.GetAssetBundle` returns that Unity type, so the getter's return matches. Separately, the imports for `Telnenex.SailCraft.Ship`, `Resource`, `Module` and `Game.Audio` probably no longer match anything this file needs, and some likely don't resolve at all. I'll drop them, then check that nothing in the file still used a type from them.

Some callers omit trailing arguments. For `LoadSyncBattleStatus` the natural default for `resetRoundTimePast` is `true`, since a full sync normally means the round clock should restart. Callers that need the old behaviour still pass `false` explicitly. For `HandleHonorNotEnough`, the ok callback can default to null like the cancel callback already does. It forwards into `UIMessageBox.Instance.Show`, whose callback parameters are also getting null defaults, so a null ok callback is passed straight through. I'm not changing the early-exit rule that stops on any non-zero code.

The check is mainly that the build succeeds. I also want to be sure the one-argument call to `LoadSyncBattleStatus` behaves the same as passing `true`. A test should pin down that `GiftIconBundle` returns the bundle that `AssetBundleMgr` gives for "gifticons.assetbundle", and that calling `HandleHonorNotEnough()` with no arguments opens the not-enough-honor box without throwing.